The irregular-section channel calculator names its channel-type and solve-mode codes through its own local enums, ChannelType and solveType, cast to int. Other calculators name the same codes through their own parallel sets such as ChannelShape, CalcSolveMethod and CHANtype. These codes are shared integers, stored on CalcDataType and read by other calculators, including the outlet-structure code. Having several names for one value makes it easy for them to drift apart, and hard to tell which one is authoritative. The calculator should use the one project-wide set of channel-type and solve-mode codes, with its behaviour unchanged.

Today this calculator writes Qp.mChanType as (int)ChannelType.IRREGULAR_SECTION. It compares and assigns Qp.mSolve against (int)solveType.FD and (int)solveType.RC. These casts appear in LoadChannelDataImpl, CheckForHorizontalEdges, the switchback checks and printing, the compute switch, the depth-solving path that temporarily flips mSolve, CheckForSwitchBacks, and the composite accumulation branch that also tests mFilter. The values end up on CalcDataType as plain ints. Other calculators set and read those same fields. The outlet-structure geometry code, for example, switches on Chan[i].mChanType, and the circular calculator switches on mSolve. Each file reaching those ints through its own enum is the real problem: nothing ties the irregular section's idea of "solve for depth" to anyone else's.

The mapping needs care because the names differ. In the compute switch, the FD case calls ChangetQComposite directly, which is the case where a depth is known and the flow follows. The RC case checks that mQchn exceeds .001 before solving, so a flow is given and a depth is wanted. That matches the circular calculator, where SOLVEQ guards on mD > .001 and SOLVED guards on mQchn > .001. So FD becomes Constants.Glo_SolveQ, RC becomes Constants.Glo_SolveD, and IRREGULAR_SECTION becomes Constants.Glo_CHNirregular. I still need to confirm that the numeric values are the same as the old enum members. If they were not, the change would silently alter which branch runs. Stored or persisted mSolve and mChanType values would also be read differently.

I could keep the local enums and just check that their values agree with the shared ones, or map between the two sets at a boundary. That keeps two names for one thing, so it does not fix the drift. Replacing the usages outright is simpler. The compute switch uses these codes as case labels, so Glo_SolveQ and Glo_SolveD have to be compile-time constants, not static readonly fields, or the switch will not compile.

The mFilter comparisons are a different concept, production versus standard step, and they keep going through ProblemCase cast to int. I leave that as it is. The save-and-restore logic around mSolve matters too. The depth solver sets mSolve to the flow-solving mode, calls ChangetQComposite, and restores the depth-solving mode in a finally block. CheckForSwitchBacks saves the caller's mode in mTempSolve before forcing flow-solving for its 0.1 elevation scan. Both must use the new constants on both sides, or the restore would put back a value the rest of the code no longer recognises.

Beyond this file, the circular calculator, the outlet-structure code and any others that used ChannelShape, CalcSolveMethod or CHANtype need the same treatment. Once nothing references the old enums, they and any imports that only existed to reach them can go. Whether solveType and ChannelType are used anywhere else still needs a search before they are deleted.

A test should pin the behaviour, not the names. An irregular section solved for depth should still run the switchback scan when mFilter is negative or not production. It should also print switchbacks when mnBreaks is at least one. After the scan, mSolve should be back to its original mode. A flow of .001 or less should still give no solve. Solving for flow under the standard step filter should still reach the mWn branch. A quick assertion that the shared constants equal the old enum values would catch a mismatch directly.